The self-tracking entity that holds `Pais` and `Divisa` does not keep its `Divisa1` navigation in step with the `Divisa` code. Assigning a currency object does not update the `Divisa` code, and the currency's `Parametros` collection does not gain or lose the entity. Earlier values of `Divisa` are also not tracked. Changes to an entity's currency should persist correctly, and both ends of the relationship should agree.

Today, assigning `Divisa1` runs `FixupDivisa1`. That method returns early while deserializing and otherwise only calls `RecordReferenceChange("Divisa1", …)`. It never removes the entity from the previous currency's `Parametros`. It never adds the entity to the new currency's collection, and it never copies `Divisa1.Codigo` into the `short?` foreign key `Divisa`. The `Divisa` setter also never calls `ChangeTracker.RecordOriginalValue`, so the original key is lost when it changes. I'll follow the same pattern the other regenerated entities use, for example `FixupArticulo1` on `Alb_liq_lin`. That pattern removes the entity from the old parent if the old parent still contains it, adds it to the new parent and sets the key from `Codigo`, or clears the key to null when the new value is null. It then records the reference change. I'll also make the `Divisa` setter record its original value.

A few edge cases need care. When the new value is null, `Divisa` must become null. The `Contains` check avoids a double remove. Deserialization must still skip the fixup. Presumably the `Divisa` entity needs a matching `Parametros` collection that fixes up in reverse; that still needs a look. Tests should check that setting `Divisa1` sets `Divisa`, that both collections update, and that the original value is recorded.